The role constants in CyteTra.GNL.Entities.Rol are being renamed project-wide. Veli becomes Yakin, and the old admin and principal names are folded into Okul_Yoneticisi, Kurum_Yoneticisi and Okul_Yonetici_Yardimcisi. This dock panel still checks the old names, so it has to be brought in line. Parents, school admins and institution admins must keep getting the same chart and user selection they get today.

The panel picks SelectedUserID and a mode flag through an if/else-if chain on CurrentUser.Kullanici.IsInRole. A parent gets the active student (AktifOgrenciID) and ogrenci = true. A school admin gets their own UserID and bolyon. An institution admin gets their own UserID and yerelyon. Those branches reference Rol.Veli, Rol.OkulAdmin and Rol.KurumAdmin. The other files touched by the same rename use Rol.Yakin and Rol.Okul_Yoneticisi, so these old references probably no longer resolve. I'm replacing each one with its counterpart and leaving a "was" comment so reviewers can map old to new. The branch order, the assignments and the comment about tabDoldur all stay as they are.

Ordering is the one subtle point, because the chain stops at the first match. Yakin stays where Veli was, so a user who is both student and parent still lands in the student branch first. I need to confirm that Okul_Yoneticisi really corresponds to the old OkulAdmin and not to a principal-only role. Elsewhere OKUL_MUDURU and Mudur also map to Okul_Yoneticisi, so more users may now hit the bolyon branch than before. A test should log in as a parent, a school admin and an institution admin, and check that each gets the expected SelectedUserID and flag.